The 2D graphics-control interface cannot reach the background, the global nailboard grid or the local rotate and shrink grids. Callers holding only the interface also have no way to refresh which renderables show grips. Both interfaces are declared under namespaces that differ from where the other graphics-control contracts live. We want the 2D contract to expose these layers and a grip refresh, with both interfaces in the graphics-controls namespace.

Today IGraphicsControl2D sits in QUADATO.Harness.Graphics and only offers the drawing order plus the grip, clip, key-point and link-line roots. IGraphicsControl3D oddly sits in the Geometrics namespace. Both derive from GraphicsControls.IGraphicsControl, so moving both into QUADATO.Harness.Graphics.GraphicsControls puts them beside their base. Callers that referenced them by the old namespaces will need their usings updated; I still need to check those across the project. Code that treats a view as 2D wants the background and the three nailboard grids (global, local rotate, local shrink), and it wants to replace the visible grips with those of a given list of IGrippable renderables. So I add those as getters on the interface, plus RefreshGrips taking a List<IGrippable>. A list matches what the grip helper in the 2D base consumes.

The older 2D base already gets matching properties initialised inline and a virtual RefreshGrips delegating to ShowGrips on GripPoints. Its own KeyPoints property goes because GraphicsControl_New now owns KeyPoints, so the interface member is still satisfied there. I add the Renderables.Common and Lib2D usings, the latter for IGrippable. A test should confirm RefreshGrips shows the grips of exactly the given renderables and nothing else, and that the grid and background properties are non-null on a fresh control.